The user account menu gives no way to see which licences are assigned to the account it currently shows. Users should be able to open the licence list for that active account straight from its card in the menu. When no account is active, the option should be unavailable.

The menu view model already exposes commands such as StartTrialCommand and SelectLicenseCommand, each created lazily on first access. SelectLicenseCommand acts on one LicenseAssignmentDisplayItem, so it cannot serve as a way to open the whole list for the account. I want a separate ShowLicenseAssignmentsCommand that is also built on first access. It gets INotificationService from _application.Ioc and calls ShowLicenseList with ActiveAccount?.UserAccountId. Its can-execute check is ActiveAccount != null, so the button is disabled when there is no account, and the null id should never reach the service through the command.

The can-execute result only updates if something raises NotifyCanExecuteChanged when ActiveAccount changes. I still need to check whether the ActiveAccount setter does that, or add it. I also need to confirm that INotificationService has ShowLicenseList with a matching signature. The menu's view needs a button bound to the new command. A test should check three things: the command cannot execute with no active account, it can execute once an account is set, and it passes that account's UserAccountId to ShowLicenseList.